The enemy attribute and trait code being brought into battle expects short helper calls on components and game objects. It needs to find a child by name or path, get that child's object or a component, and list a transform's children in order. These helpers don't exist yet, so that code can't build. They should exist and behave like Unity's own lookups.

The shared Extensions class only has value helpers such as Default for nullable structs. Enemy instances now build named children under their image, such as "EnemyIcon" and "HPBar". Attributes like AllDamage1ExceptRecover will probably reach into those children and their components through lowercase extension calls. I'll add thin wrappers instead of rewriting every call site to use transform.Find and GetComponent, which keeps that code close to how it reads. getChild and getChildGameObject pass the name straight to Transform.Find, so a slash path works. The GameObject overload goes through its transform, which resolves to the Component overload.

The edge case is a missing child. Find returns null, so getChild returns null. getChildGameObject must check for null rather than dereference, and return null too. getChildArray copies the children by GetChild index, so order matches the hierarchy, and an empty transform gives an empty array. A test should pin down null for a missing name, path lookup, and child order.